The chart controller code is harder to read than it needs to be, and some of its names are misleading. The sensor loop repeats the same enum cast on almost every line. The magnetometer magnitude selectors carry extra casts and temporary variables. In the chart toggle, a flag called "disable" actually holds "currently enabled". The data-point method names the Xdk even though it serves both board types, and it calls its Y value "newX". I want this tidied so the code says what it means, with no change to what the charts show or how toggling behaves.

Right now `Initialize` loops over `Enum.GetValues(typeof(ChartSensorType))` with `var`, so the loop variable is a boxed `object`. Every dictionary write into `_selectionIndicators`, `_selectionHeaders`, `_selectionValues` and `_selectionUnits` then casts it back to `(ChartSensorType)`, and so does the `switch`. That is about thirty identical casts. They hide the actual content of each case, which is just which GameObject names belong to which sensor. Typing the loop variable as `ChartSensorType` makes the compiler do the unboxing once per element, and every cast after that can go. The behaviour stays the same, because the dictionary keys and switch labels are the same enum values as before.

One detail needs care. The comment says that concatenating the value with "ChartSelection" gives the name and not the number. That is still true for a typed enum, because string concatenation calls `ToString` on it. So `sensorName` keeps resolving to names such as "HumidityChartSelection". Only the word "boxed" in the comment stops being accurate, and I'll drop it. I'm not touching the null check on `selector` or the order of the `GameObject.Find` calls. A missing header, value or unit object will still make `GetComponent` throw, as the comment warns.

The two magnetometer data selectors, one for Ciss on the Xdk and one for SCD, build a `Vector3` from the three axis values with explicit `(float)` casts. They store the magnitude in a local and then return it. I can return `new Vector3(x, y, z).magnitude` directly. Dropping the casts is only correct if `XAxis.Value`, `YAxis.Value` and `ZAxis.Value` are already `float`. I believe they probably are, but I need to confirm it on the sensor types. If any of them were `double`, the constructor call would simply fail to compile, because there is no implicit double-to-float conversion. So the compiler protects me from a silent change in precision.

I could go further and replace the big switch with a table mapping each sensor type to a label prefix. The shared accelerometer and gyro label sets would fit that well. But the gyro case mixes "GyrometerHeaderText" with "GyroValueText", so the names are not uniform. A table would also change the structure more than this cleanup calls for. I'll keep the switch and make it readable.

The companion controller needs matching work. In the toggle loop I'll rename `disable` to `isEnabled`. The condition `(isEnabled && !forceEnabled) || forceDisabled` and its else branch keep exactly the same truth table, and I'll shorten the comment to match. `AddNewXdkDataPoint` becomes `AddNewDataPoint`, since it branches on `Xdk` versus `SCD`. Its `newX` local becomes `newY`, because it is the second component of the `Vector2` and is compared against `lastDataPoint.y`. The `(UnityEngine.Object)` casts around the `RectTransform` null check can go. `RectTransform` is already a Unity object, so `rt != null` still goes through Unity's overloaded equality. I should search for any other callers of the renamed method before building.

Since this is meant to change nothing, a test should pin the existing behaviour. After `Initialize` runs against a scene, each enum value whose selection object exists should map to the same Image and Text components as before. All six accelerometer types should share the accelerometer labels, and the three gyro types should share the gyro labels. The magnetometer magnitude should equal the Euclidean norm of the three axis values for both board types. The toggle should flip each series' state when neither force flag is set, and should honour `forceEnabled` and `forceDisabled` when they are.